The bonfire scenario test reaches its checks by writing game state straight into Data. It disables the first enemy, sets HP, SP, energy, souls and item counts, and grants the Healing Recipe, Clean Water, the Illusion Stone key and Spirit Dust by index. It then summons the illusion by calling the spawner directly. So it never shows that a new player can actually rest, brew a potion, train the Shade and ring the bell using only what the first chests give. I want the scenario driven entirely by input from a fresh level, so that a break anywhere along that early path fails the test.

Right now RestLevelUpAlchemyAndIllusionsAtTheBonfire begins with ToLevel and then prepares everything by hand. It deactivates the Enemy-tagged object, marks Data.Enemys[0] true and sets the player's HP, SP and energy. It zeroes the herbs and bell, gives 1500 souls, and later sets KeyQuantity[15], MaterialQuantity[23], the illusion key and MaterialQuantity[31]. The summon goes through IllusionSpawner.SummonIllusion rather than through any menu. Each bonfire menu is exercised, but the items feeding those menus come from nowhere a player could get them. Chest contents, pause-menu equipping and the bell's item use go untested.

I want the test to earn its inputs. From the start I walk right to the first chest, open it with DownArrow and step back. Then I open the pause menu to equip the sword. That chest should supply the sword, the Healing Recipe and Clean Water. Next I hold right until the player stands within one unit of Scenes.SupplyChestX, and I assert that before interacting, so a walking-distance mistake fails at the right spot. That chest should give the Illusion Stone and Bone Dust. To show that resting actually restores something, I use the sword's skill with C and assert Data.PlayerCurrSP is below 70. Then I walk back left to the bonfire.

The level-up section has to go. It needs 1000 souls, and nothing in this early route provides them without seeding Data.CurrSoulCount, which is exactly what I am removing. For the same reason, the HP and energy checks on rest are dropped, since I no longer lower those values first. The rest assertion narrows to SP 70, three herbs and one bell. The check that resting revives the enemy also goes, because the Zombie is never killed along this path. Faking its death would bring seeding back.

Alchemy gets simpler. The recipe and water are already held, so the first press of A brews the potion. That leaves one Healing Potion (+1), one herb and no Clean Water at MaterialQuantity[23]. The intermediate step that showed a failed brew without water disappears. For illusions, the Shade comes from the stone. The material is Bone Dust at MaterialQuantity[2], worth 20 experience each. Feeding both gives 40 experience at level 1 with none left, so the level-up-of-the-Shade assertions and the "Shade LV 2" description go.

The summon now runs through the pause menu. I go up to the items page, select the bell and confirm, then assert ItemQuantity[1] is 0, IllusionIsSummoned is true and Illusion1(Clone) exists. Because the Shade stays at level 1, its HUD shows 100 instead of 110. I drop the IllusionActiveHP check of 105, since that value came from the level-2 Shade. The enemy reference no longer comes from a tag lookup on a disabled object. I find the Zombie with Session.Find<Zombie>("Zombie") and keep the 530 HP assertion after the strike, along with NoErrors at the end. I rename the test to say it runs on what the first chests give.

The fragile part is timing and distance in the scripted inputs. The hold durations for reaching each chest and getting back to the bonfire must land the player in range. The menu navigation counts must match the current pause-menu layout, which I still need to check. The SupplyChestX range assertion and the bonfire Tip check anchor those movements. The equality assertions on quantities pin down that each chest and each menu action had its exact effect.